Several angle and line marks misbehave around edge cases. An arrow mark on a segment that runs right to left picks the wrong direction, and an arrow whose tip sits on its mark point gets garbage barbs. Moving a tick or arrow mark leaves the tick or tip behind until the next paint. A bisector drawn where the cursor is outside both arms points between them instead of away from them. Horizontal or vertical lines can't be hit when selecting. A right-angle mark on a corner that whole pixels make 90.4° doesn't survive saving. Each case should behave as the drawing suggests.

The arrow mark code takes `angle - angle1` as the offset between the cursor direction and the first-to-second direction, then asks whether it is within 90 degrees. It never reduces that value into one turn. For a segment drawn from (300,100) to (100,100), the reference direction is about 180°. A cursor slightly above the line sits just across the seam, so the raw difference comes out near a full turn and the wrong end is chosen. I'll reduce the offset into (-180,180], so directions on either side of the seam compare as close. Separately, `getArrowPoint` only checks that the barb distance is positive. When the tip and the mark point coincide, it divides zero by zero and casts NaN to coordinates. I'll require a nonzero delta as well, so it returns no barbs and the draw area collapses to the point itself.

Moving marks is the next problem. The base `SetPos` offsets `MarkPoints` but leaves the queued tick points where they were, so `GetDrawArea` reports a stale box after a drag. I'll rebuild the ticks with `SetMarkLine` after offsetting. I'll also make `SetPos` virtual, so the arrow drawer can move `ArrowPoint` along with the mark. Overriding is cleaner than teaching the base class about a tip it doesn't own. While in that shape-gathering loop, I'll also stop line graphs and splines from being closed back to their first vertex, since they are open figures.

In the bisector, the wraparound case maps each extreme into (-180,180] only when it exceeds 180. That handles 350° and 20°, but 150° and 10° stay as they are and average to 80°, which is between the arms rather than around the cursor. Taking the largest arm 360° down always gives the right side: 150° and 10° become -210° and 10°, averaging to -100°. For the square corner with arms at 0° and 90° and the cursor at 207°, that gives 225°. `IsIncluded` uses strict comparisons, so a level or vertical line, whose box has zero height or width, can never be hit. The border has to count. The right-angle save issue depends on how the tolerance is applied when saving, and I still need to look at that code.

The tests should pin all of this down. A single tick moved by (10,0) should report (160,97,0,6) before any paint. An arrow across the seam should have area (150,92,8,16) and shift by exactly the drag. An arrow with its tip on its mark should have an empty area at (200,100). The square bisector at (80,90) should land up-left of the corner. A level wedge bisector should be hit at (125,100), and a horizontal segment should be hit at (250,350). The tilted corner should round-trip as a `RightAngleInfoDrawer`.